The globe's rotations in NationRotations, both the timed turn toward a target and the continuous idle spin, should run at real-time speed whatever the game's timeScale. This includes when the game is paused at timeScale 0, where today the rotation breaks instead of continuing.

Today NationRotations compensates for slow motion by dividing Time.deltaTime by Time.timeScale. This happens both when advancing currentRotateTime for the Lerp toward targetRotation and when adding rotationSpeed to the yaw of currentRotation. That recovers real time for any non-zero scale. At timeScale 0, though, it is 0/0, so NaN goes into the Lerp fraction or the yaw and then into the Vector3 passed to Apply. Using Time.unscaledDeltaTime gives real elapsed time directly and has no division to go wrong. I prefer it to guarding the divisor, which would still freeze the globe while paused. The turn still lands on the target because the fraction is taken after the timer advances. The same division pattern appears in the orbit script's Update, so that changes alike.

A test should set timeScale to 0 and then to a small value. It should check that the yaw advances by about rotationSpeed per real second with no NaN, and that a timed turn finishes after rotateTime real seconds.